The MissionManager code has several confusing local names that slow down anyone reading it. In car selection, topic values are compared against a local boolean called "deactivateGraphic" that has nothing to do with graphics. The racer colour loop uses a bare "n". The stop-reset code misspells "hitchhiker". The POI dialogue routine keeps the passed POI in "temp". The epilogue coroutine takes "sEnding". Please clean these up so each name says what it holds. Behaviour must stay exactly the same, since this is a readability pass ahead of further work on missions and epilogues.

This is a readability pass over MissionManager, and it must leave behaviour exactly as it is. Right now SelectNewCar declares a local bool deactivateGraphic set to true. It compares GetTopicValue(carTopic + "Select", false) against it while scanning the first 12 CARS entries, and compares the Renault4GTLSelect override against it the same way. The name is misleading. Comparing a bool to true is just the bool itself, so the cleanest fix is to drop the local and use the topic value directly as the condition. I don't want to rename it to something like "isSelected", because that keeps a redundant comparison whose only job is to restate true. GetTopicValue is already compared with == to a bool, so it must return bool, and using it directly compiles and behaves the same. The scan condition, which also requires the index to differ from SelectCar.selectedCar, stays as it is. So does the later override that forces index 7.

In the race setup, the racer loop keeps a counter n that hands out colours while skipping SelectCar.colorIndex. The comment explains this: with player colour 1 the racers get 0, 2 and 3. I'm renaming n to racerColor so the loop reads on its own. The skip only bumps the counter once per racer, but that is existing logic, and I keep the arithmetic identical.

The stop-block reset fetches a HitchHiker component into a local spelled "hithchiker". I'm renaming it to hitchHiker so it matches the type's casing. The null check and the SetActive(false) call stay the same.

In AddDialoguePOI, "temp" holds the last POI that gets marked Passed, either because currentRBIndex moved beyond its roadBlockIndex or because we are on a branch and the POI isn't a branch POI. After the loop only that single POI is removed, as the existing comment says. Calling it passedPOI makes the removal line clearly tied to the "Passed" topic. I'm leaving the one-removal-per-call behaviour alone, since the comment documents it as intended and changing it is outside a rename.

DoEpilogue takes a parameter named sEnding. It is stored in isInEpilogue, used in GetCharForNumber to build the ENDING_ text keys, and used to index epilogues[sEnding - 1]. I'm renaming it to ending throughout, including the comment that warns index 0 is out of range. This is a public virtual coroutine, so I still need to check the rest of the project for overrides, though an override's parameter name doesn't have to match. I also need to look for callers that pass the argument by name, since a named argument would break on a rename. Positional callers such as StartCoroutine(DoEpilogue(x)) are unaffected. Every other rename is a local, so nothing outside the methods can depend on those names.

There is no new behaviour to test, so tests should confirm nothing changed. For car selection, set one "<name>Select" topic true for an index other than the current one and assert that selectedCar and colorIndex update. Then set Renault4GTLSelect and assert index 7 wins. For racer colours, use player colour 1 with three racers and expect 0, 2 and 3, and player colour 0 should give 1, 2 and 3. For POIs, with two POIs that are both passed, one call should remove exactly one of them. Epilogue text keys and backgrounds for ending 1 should be the same as before.